In this shared editor template, the local variable that holds the field name for validation attribute lookup is called `utpName`. The name is unclear and makes the template harder to read and maintain. I want it renamed to something plain, with no change in behaviour.

The template picks the name under which unobtrusive validation attributes are looked up. It uses ViewData["name"] when that is set and otherwise falls back to ViewData.ModelMetadata.PropertyName. It passes that string to Html.GetUnobtrusiveValidationAttributes and merges the result with the metadata's AdditionalValues, overwriting on conflicts. The logic is fine. The problem is only the identifier `utpName`, whose meaning is unclear. The comment above it already says "name", so calling the variable `name` matches the comment and the ViewData key it usually comes from.

This is a pure rename within the two statements that use it, so behaviour stays the same. I still need to check the rest of the template for any later reference to `utpName`, and for an existing `name` in scope that would now clash or be shadowed. No test should change. Rendering a field with and without ViewData["name"] should still produce the same validation attributes.